Choosing a world (MFD, DFC, KLD or SZJL) should lead to the score screen, but the player does not know a "GameScore" scene. It also offers no picture-box prefab (ImgComBox1) for the games that spawn one. I need the score screen built in the player. It should show the world's three games in their random order with icons and grades, mark the current game, and enter it. When not playing, it should let the user switch worlds and view a game's achievements. Achievements just earned should be highlighted, and the lottery should run after the third game.

Right now the scene switch in this builder knows only "Start", "User" and "main", and any other name falls through to false. The loading step registers only the "Prefabs/Gameing/User" prefab. When the user presses a world on the main screen, the game logic probably tries to open "GameScore", and nothing answers it. A game that instantiates "Prefabs/Gameing/ImgComBox1" finds no prefab either. So I need a GameScoreScene case in the switch and a second Resources.Register call during loading.

I'll build the scene in code with the same Obj, Label and Btn helpers the other scenes use, not some separate mechanism. That keeps all scene construction in one place. I'm adding three small helpers. Sprites turns names into sprites. Picture makes an Image whose sprite is named after the object. Tip assembles a ScoreTip with its MoveAuto, a PlayAimation that starts hidden and ends shown, and the right/wrong sprite pairs and sounds. For the game icons I take the names straight from enum_GameItem. The icon sprite names then equal the game item names, which the rest of the code and the tests can parse back into enum values.

The hierarchy has to give the new components every field they read. ScoreInfo gets the background, the top strips, Home, the user label and the score back. GameTypeInfo gets one button per world, each calling ShowGame with the world's name. GameItemBox gets three buttons calling SelectItem with their index, plus their Image and a grade Text. Its ScoreBox is a GameScoreBox with an AchListBox that moves. The AchItem template is an inactive object carrying AchItemUI with name and progress labels and a ScaleAuto for the highlight. The template has to stay inactive because it is probably cloned per achievement. The marker is a looping PlayAimation with a MoveAuto. The lottery gets a turntable, an arrow, an empty sprite and a tip. Its prize sprites are the first twelve game names, which needs System.Linq for Take.

The ImgComBox1 prefab is the root-level, inactive picture box. It is ItemSize square with a Rigidbody2D, and its CircleCollider2D has radius ItemSize / 2. It also carries move, sound, scale and turn controllers, five picture slots, a caption, a selection image, and a two-digit number. The number uses white and black digit sprite sets named "0" to "9". Leaving the root inactive mirrors how templates are kept out of the live scene until copied.

There are edge cases in the data. The grade label shows CurGrade, so a new user should see "1". GetItemPos extends past the last item, so the marker can sit after the third game before the lottery. Achievement progress reads "3/3" for a finished one. The components themselves live elsewhere and still need a look to be sure their field names match what I assign.

The tests should pin down several things. After pressing DFC the scene is GameScore, the icons follow Gameinfo.GameSort, the first grade reads "1", and after waiting the first game opens. When not playing, pressing SZJL switches to SZJL icons. Pressing Game1 then shows one AchItemUI per achievement, and Home returns to main. A freshly earned achievement shows "1/3" and gets scaled. With three stars on each KLD game, the lottery's prize becomes the current scene and is saved to the user's UserInfo.xml. Without stars, the lottery is lost and play goes back to main.